In the views, the local variables that hold view models have cryptic or misleading names, such as "abvm" for an AccountViewModel and "pinPage" for a PinCodeEnterViewModel. This makes the navigation code harder to read. They should get clear, descriptive names, with no change in behaviour.

The item-tapped handler clears the ListView selection and then builds an AccountViewModel held in a local called abvm. It sets IsRealtyChangeEnabled to false, assigns the tapped Account and the current viewModel.PropertyObject as SelectedRealty, binds the view model to a new BillsPaymentsPage, and pushes that page. The logic is fine, but abvm is an opaque abbreviation. In the PIN flow, the name pinPage is worse than opaque: it suggests a page when the object is a PinCodeEnterViewModel, while the real page is enterPinCodePage.

I am renaming these locals to accountViewModel and pinViewModel, which match their types and sit clearly apart from the page variables next to them. A shorter name like vm would be easily confused with the existing viewModel field in this handler, so I avoid it. This is a pure rename, so the order of assignments, the comment about fixing the property, and the navigation calls all stay the same. Other views probably use similar abbreviations and are worth a look in the same pass. No new test is needed. Existing navigation behaviour, such as the bills page receiving the right Account and SelectedRealty, should still pass unchanged.